The association code in this class is hard to read and easy to misread. A helper's name is misspelled ("ReCalulate"), and a WrenchServer field is called `oTools1`, which is easily confused with the unrelated `oTools`. Locals have names like `iRetVal`, `iRetVal1`, `lFILE_ID` and `oNG` that hide what they hold, such as the new association's document ID. The attachment association type is a bare `6`. I want names and the type value to say what they mean, with no change to what gets written to the database or returned to callers.

Today the association insert gets a fresh ID from SYS_COUNTERS through GetNextID into a local called `iRetVal`. That value becomes DOC_ID_ASSO in the INSERT and is written back into `roDs`. The row count from ExecuteSQL lands in `iRetVal1`, and the saved file's ID sits in `lFILE_ID`. Nothing in those names says what they carry. `iRetVal` reads like a status code, when it is really the document ID for the association. `lFILE_ID` has a long-style prefix on an `int`. I'll rename them to `iDocIdAsso`, `iRows` and `iFileID`, and change every use: the GetNextID and FileSave calls, the INSERT string, the write-back into the DataRow, and the ExecuteSQL call.

The WrenchServer field `oTools1` sits directly under `public Tools oTools`, so it looks like a second Tools instance. It isn't. It is a `ZenteVik.SatelliteServer.WrenchServer`, and renaming it to `oWrenchServer` makes that plain. The field is private, but the CONFIG_TRANSPORT lookup that calls `oTools1.GetData(vsToken, ...)` is in another file. The class is probably partial, so I have to search every part of it and update each reference in the same change, or the build breaks. `oTools` keeps its name because it really is a Tools.

`ReCalulateAssociationStatus` is private and rebuilds ASSOCIATION_STATUS for one revision. I'm fixing the spelling to `ReCalculateAssociationStatus`. The only call I know of is in the DOC-link branch after the insert. I still need to search all parts of the class for other callers, and for any string or reflection reference, before I call the rename complete. Keeping the old name as a wrapper isn't worth it for a private method. The return value is still ignored there and rsErr is still passed through, as the existing comment describes.

In the attachment path, `oNG` becomes `oGateWay` for the Nucleus_GateWay instance, covering both GetSchemaAddAssoDocument and AddAssociatedDocument. The literal `6` for ASSO_TYPE, with its comment "Add/UpdateType.ATTACHMENTS", gets replaced by a cast of `Enumerators.NucleusEnumerators.Document.AssociationType.Attachment`. I prefer the existing enum to a new local constant, because it keeps a single source for association type codes. The risk is the value. The comment above says type 6 is the attachment type and sets the 2 bit in the association status, so I must check that `Attachment` really is 6. If it is anything else, the stored type changes silently and status calculation breaks. The cast to int also matters, because the DataRow column should get the number, as it did before, not the enum object.

Since the same sweep touches neighbouring files, I'll apply the same kind of tidy-up there where it is purely cosmetic. In getDocAccess the local `getDocAccess` shadows the method name and becomes `iAccess`, and `vsLen` becomes `sPrefix`. Redundant `.ToString()` calls on values that are already strings get dropped. In the replication code, `sOriginal_VleetPath`, `nRemark` and `del_sOriginal_Vault_Path` get clear names. Unused locals in GetData get removed, along with a `using static` import that should no longer be needed. That last one needs a build to confirm.

Behaviour must stay identical, so tests should pin down observable output rather than names. Adding an association should still insert a row whose DOC_ID_ASSO equals the counter value and whose FILE_ID equals the ID from FileSave. Both values should then appear in `roDs`, and the call should return 1. A DOC link should still trigger the status recalculation. Adding attachments should still pass ASSO_TYPE 6 to the gateway. Replication should still write the same VAULT_PATH and REMARKS text for both the success and failure cases.